In CarGameplay, the coroutine that holds off checkpoint registration for the first second after spawn is called `Enemy`. The name says nothing about what it does, so a reader has to rely on a doc comment that apologises for it. It should carry a name that describes its job.

In `Start`, `CarGameplay` clears `gamestart`, looks up the `GamePlay` instance and starts a coroutine called `Enemy`. That coroutine waits one second and then sets `gamestart` to true. `OnTriggerEnter` only treats a "lastPosition" trigger as a checkpoint once `gamestart` is true, so the coroutine is really a checkpoint-enable delay. The doc comment says so directly ("Despite its name…"), and the trigger comment refers back to `Enemy`. I'm renaming it to `enableCheckpoints`, rewriting the summary to state the behaviour plainly, and updating the cross-reference comment. I'm not touching the timing or the flag.

`Enemy` is public, so any other caller needs a look. Coroutine names like `valrevio` and `enemy` in the other scripts are getting the same treatment, so the rename fits that cleanup. There is nothing new to test beyond confirming that checkpoints are still ignored during the first second and register after it.